In the fruit cutter minigame, fruit that falls off the bottom of the screen uncut is never cleaned up. These objects keep existing and stay tracked for the whole round. Missed fruit should be removed once it has dropped out of play, so objects don't pile up during long sessions.

Right now the Update loop counts down _nextSpawn, calls ThrowFruit when the interval elapses, and then handles mouse input for cutting. Fruits go into _fruits, and as far as the update loop goes, nothing removes one that was never cut. It drops under gravity forever, and the list and the scene keep growing. The per-frame cutting work probably scales with that list too.

I'll add a fixed threshold, FallenY at -8, checked against each fruit's transform.localPosition.y. After the spawn step, I walk _fruits backwards, destroy any fruit below the threshold and remove it from the list. Iterating in reverse keeps indices valid while removing. I use localPosition rather than world position because the fruits are probably parented under the game root. I still need to check that -8 is safely below the visible area for that camera. A test should confirm that a fruit under -8 is destroyed and gone from _fruits, and that fruit at or above -8 is left alone.